The mouth animator has two problems. It stays subscribed to the local voice input after its component is disabled or its body is destroyed, so audio callbacks keep reaching a dead or inactive object. It also sends the raw, jittery mouth strength to the networked mouth proxy, so remote players see the mouth flicker. Unsubscribe on disable, and send the smoothed value instead.

OnDisable is empty at the moment. LatePerform probably subscribes OnAudioFrame to VOIPFollower.me.metaVc.audioInput.OnFrameReady and sets the `attached` flag, and nothing ever unsubscribes. A disabled or destroyed body therefore keeps receiving frames. In OnDisable I remove the handler only when `attached` is true and the audio input chain still exists, checking it with null-conditional access because the VOIP objects may already be torn down at shutdown. I clear `attached` whether or not the input is still there, so LatePerform subscribes again after a re-enable. I prefer this to OnDestroy alone because it covers plain disabling as well as destruction, and destruction calls OnDisable first anyway.

For the proxy, the comment says the raw mouthStrength is deliberately sent. I switch it to smoothedMouthStrength so remote clients see the same motion the owner sees, still mapped 0..1 to 0..60 degrees about X. A test should check three things: a disable then re-enable leaves exactly one handler subscribed, no callback fires after a disable, and the proxy angle follows the smoothed value.